The update window has three problems. The manufacturer logos do not load, because the resource addresses for them are malformed. For every manufacturer except number 7, the installer is started with no arguments, so the new setup that was just downloaded never gets installed. And while the setup downloads and the app waits for uninstall and install to finish, the window freezes, and the update can be started a second time. The update should install the downloaded package for every manufacturer, and the window should stay responsive while it runs. A second update must not start before the first one has ended.

Right now the logo `BitmapImage` gets its `UriSource` from strings of the form "pack://application:,,/HerstellerLogo/...". This applies to the default and to every manufacturer case. An application pack URI needs three commas after "application:". With only two, the authority is wrong, so the logos probably fail to resolve or throw when the image is initialised. The fix is to use three commas everywhere, both in the default assignment and in each case of the switch on `Herstellerspezific_Nr`.

The install step builds `ProcStI` and sets `Arguments` only when `Herstellerspezific_Nr == 7`. That case points at a fixed local archive path. Every other manufacturer starts the process without arguments, so nothing is installed. The update handler already downloads the MSI to `targetPath`, which is CommonApplicationData, then `Manufacturer`, then `MSI_name`. I will add an else branch that installs exactly that file with "/i" and "/qb", the same switches case 7 uses. I build the path the same way the download does. I considered passing `targetPath` in, but it is local to the handler, so the install code rebuilds it from the same fields. The path goes in quotes because `Manufacturer` or the ProgramData path could contain spaces. I leave case 7 alone.

The freezing comes from `BT_Update_Click`. It calls the blocking `WebClient.DownloadFile` on the UI thread, and then it runs three polling loops with `Thread.Sleep(200)`. One waits for the uninstall to remove `exe_path`, one waits for the MSI to exist, and one waits for the install to create `exe_path`. The whole time, the dispatcher cannot pump messages. I could move everything onto a background thread, but the handler and its failure paths write to `TB_1` and show message boxes throughout, so I would need dispatcher marshalling all over. Making the handler `async void` is less invasive. The download becomes `await DownloadFileTaskAsync` and each sleep becomes `await Task.Delay(200)`. The continuations come back on the UI thread, so the existing UI code keeps working unchanged. The timeouts keep their current logic, because `timeis` still counts up in steps of 200. `async void` is acceptable here because this is an event handler. The download already sits inside the existing try/catch, so its exceptions are still caught. The `WebClient` also goes into a `using` block so it is disposed.

Once the UI stays responsive, the button can be clicked again in the middle of an update. That would start a second download to the same `targetPath` and a second msiexec. So I disable `BT_Update` just before the download. Every path that ends the attempt has to turn it back on. That covers the download catch block before its message box and return. It also covers the three failure helpers near the end of the file, which put a red message into `TB_1`: the one for a failed uninstall or install, the one that asks for manual installation, and the one for the MSI that never arrived. I should also check whether any other early return after the disable skips all of these helpers. On success the app probably restarts or closes, so I leave that path as it is.

`using System.Threading.Tasks` has to be added for `Task.Delay`. `System.Threading` may still be needed for other code in the file, so I keep it.

A test should check that each logo pack URI resolves for every manufacturer number. For a manufacturer other than 7, it should check that the installer arguments point at the downloaded MSI and that the path is quoted. It should confirm the button is disabled during download and polling, and enabled again after a failed download and after each timeout path. Finally, the window should keep repainting during the waits.